The sync-variable serialization for the networked character outfit is hard to read because the serializer and deserializer use opaque local names. In the writer, a boolean called `flag` records whether the dirty mask has been written. In the reader, the decoded mask is held in an int called `num`. Anyone auditing the wire format has to work out from context what these mean. I'd like the locals renamed so their purpose is obvious at a glance. The bytes written and read, the field order, and the return value must stay exactly as they are.

The serializer walks the dirty bits from 1 up to 131072 in ascending order. It covers charName, the three colors, and the integer outfit slots down to pelvis. Before the first changed field it writes `syncVarDirtyBits` once as a packed uint and sets a local boolean, so later fields skip the mask. If nothing was dirty, it still writes the mask, which is zero, so the reader always finds one. It then returns that same boolean to report whether any field went out. The deserializer reads the packed mask into an int local and tests each of the same bits in the same order, reading a string, a color or a packed uint to match.

The problem is purely naming. `flag` says nothing about its role, yet it carries two meanings. Inside each field block it means "the mask is already on the wire". At the end it doubles as the method's result, "something was sent". `num` hides that it is the dirty mask being decoded. The comments above each method already describe the format in terms of a dirty mask, so the code and its comments use different words.

I'll call the writer's boolean `wroteDirtyMask`. That describes exactly what it tracks. The return value also stays correct: the mask is written early only when at least one field is dirty, so "wrote the mask before any field" and "sent a field" coincide until the final fallback. That fallback writes a zero mask without setting the boolean.

One alternative is a name like `anyFieldWritten`, which fits the return value better. It reads awkwardly at each `if (!...)` guard that decides whether to emit the mask. I prefer naming it after what the guard protects. Another option is folding the eighteen repeated blocks into a helper or a loop. I'm not doing that here: this code mirrors a generated pattern for Unity networking sync vars, and reshaping it raises the risk of changing byte order for no gain. For the reader, `dirtyMask` matches the comment vocabulary and the writer side.

The edge cases are about keeping behavior identical. The empty-mask case must still write the mask and return false. The reader's cast of the packed uint to int stays as it is, so bit 131072 and every other tested bit behave the same. Bits above 131072 keep being ignored, as the existing comment says. Nothing outside these two methods should refer to these locals. Both are method-scoped, so no other file needs touching. I should still check whether any hook or partial-class counterpart duplicates the logic with its own names; if so, renaming it too would keep things consistent.

A test is worth having even for a rename, because it pins down the wire format. It should round-trip a writer and reader with a chosen set of dirty bits, for example eyebrow and hair giving a mask of 2064. It should check that the stream holds the mask and then those two fields in ascending order, and that the reader restores them. It should also check that an all-clean state writes a single zero mask and returns false, and that a full mask round-trips every field.